The MSSQL storage plugin no longer builds against the reworked schema manager API. It should still register the core, tasks and scripts schemas together, with priorities 0, 1 and 2, so that core still comes before tasks and tasks before scripts.

The plugin currently calls dataBaseSchemaManager.RegisterSchema with three DataBaseSchemaData objects passed as separate arguments. That only works while the method takes a variable argument list. The manager's registration method probably now takes a single collection instead. DataBaseSchemaData probably also lives in welvanix.core.framework.data.database, which this file does not import yet. I will add that using and wrap the three objects in one collection expression.

I could split this into three RegisterSchema calls, one per schema, but I want to keep it as one call. The manager may treat a call as a batch and order or check the schemas together, and splitting could change that. The SchemaId and Priority values and their order stay exactly as they are, so the behaviour the comment describes is kept. Any other callers of RegisterSchema probably need the same update, and I still have to look for them. A test should check that after the plugin starts, the manager holds "core", "tasks" and "scripts" with priorities 0, 1 and 2 and orders them that way.